The core component that handles the Smart Hub container info, the share list and the demo mode no longer builds against the current shared libraries. Several config keys, the message-box dim type, the power-state values and a component-insertion call have been renamed or reshaped there, so this file still uses names that no longer exist. It also carries `using` directives nothing uses. I want the file to compile again against the current APIs with no change in behaviour. The share list must still be watched, read and written, the "too many items" popup must still dim, and the demo loop must still run only while the TV is on.

Today the component registers and unregisters a config string listener on three keys: TV_EDEN_CONTAINER_INFO, TV_EDEN_SHARE_LIST and TV_EDEN_DIFFERENCE_RECOMMENDED. It does this in Run and OnExit. Its change handler switches on the same keys, and the share-list branch calls OnUpdateShareList. Elsewhere it serializes a JSON object, logs it under "db/eden/share/list" and writes it back with SetConfigStr on the share-list key. There is also a "too many items" MessageBox built with DimType.DimBackground. A demo path inserts COMP_DEMO with InsertComponent(null, COMP_DEMO) when the component is not already present. A demo thread skips its iteration whenever pm.PowerState() is not PowerManager.State.Active.

The problem is that the shared layer these calls go through has moved on. The matching edits in neighbouring files show the pattern. The launcherList key becomes LauncherList, PERF_FOCUS and PERF_SELECT become EdenOnFocus and EdenOnSelect, BOARD_CIS_BLOCKING_INT becomes CisBlock, and DimType.BACKGROUND becomes DimType.Dim. So the old constant names here are probably gone, and this file fails to compile. The fix is to point every reference at the current names. For the share list that is FSConfigAdapter.StrKey.FirstScreenShareList. For the popup it is DimType.Dim. For the power check it is PowerManager.State.On. The two unused usings, the Utils alias and Core.TTS, can go; if those namespaces have been moved or removed, they might stop the build on their own.

I could instead add compatibility aliases in the adapter or enums so the old names keep working. The sibling files are already moving to the new names, though, and aliases would keep two spellings of the same key alive. Renaming at each call site keeps the whole project consistent. The container-info and difference-recommended keys keep their names, so I leave them alone unless the compiler says otherwise.

The share-list key appears in four places: register, unregister, the OnChange case and the SetConfigStr call. All four must use the same new member. Otherwise unregister would leave a listener behind, or a change would fall through the switch and OnUpdateShareList would never run. I still need to check that the new key maps to the same underlying config path, since the log text names db/eden/share/list. If it doesn't, previously stored share lists would stop being seen. The same question applies to the power states. The demo loop must only proceed when the TV is fully on, so I want to confirm that State.On means what Active meant before, and not something broader.

For InsertComponent, the two-argument call probably no longer resolves. Either an overload was dropped or optional parameters were removed, so I pass false and null explicitly. I need to look at the current signature to confirm those are the values the old call effectively used. Otherwise demo insertion could silently change behaviour. DimType.Dim should give the same background dim; a quick look at that enum's doc is worthwhile.

For tests, I want to pin down a few things. After Run, a change on the share-list key reaches OnUpdateShareList. After OnExit, it no longer does. Writing the share list stores the JSON under the key that the listener watches. The demo thread does nothing while the power state is anything but On. The "too many items" popup still shows dimmed. A full build of the project confirms that no other stale names remain in this file.